The plunder-seizer mode test only checks the tokens that the start and finish packets carry. It never checks that a guild friend chosen on the ready screen goes into the start request. It also does not check what the finish reports when that friend's pet was never called during the battle. These party fields could regress without anyone noticing. The test should cover a run with a friend in the party: the start carries the friend's user id, and the finish reports no party pet and no reuse time.

Right now the plunder seizer test sets up the scene and picks a character. It plants a found-plunder result with token 77 and checks that StartPlunderSeizer sends that token. Then it feeds back token 88 and checks the finish packet's formPetLiveState, token and CharIndex. PartyManager.Instance.SeizerMemberList is never filled, so the party field of Proto_StartPlunderSeizer and the party and dummyUseSec fields of the finish are never checked. That leaves the friend-pet path untested.

I'll fill the list the way the ready screen's SetFriendPet probably does. I clear SeizerMemberList first and add one BuddyInfo with PetIndex 301, PetLevel 5 and UserUID 7100071. After the start, I assert that the sent party equals 7100071. On the finish side I assert that QuestManager.Instance.IsFriendPetUse is false, so the quest starts with the friend's pet unused, and that sent.party and sent.dummyUseSec are both zero. That pins down the rule that an uncalled friend is not reported at finish, while still travelling with the start. I'm inferring that the finish code reads IsFriendPetUse to decide this, and I still need to look at that before relying on it.

SeizerMemberList lives on a singleton, so it carries over between tests. I clear it before adding the friend, in case an earlier test left members behind, and again at the end so later tests don't inherit the friend. The clear at the end only runs if every assertion passes. If the test class's Dispose resets PartyManager, that would be the sturdier place for it, and that still needs a look. No production code changes here; the test only pins down behaviour that should already hold.